The graphics-side bridge that the logic layer calls is incomplete. When the logic layer passes computed mesh data, the object that gets created has no geometry and no material, so nothing shows on screen. The logic layer also cannot move an object and its children onto a named layer. It cannot drive the see-through effect for a character hidden behind scenery. It cannot play a sound at an object's position. These gaps keep logic-generated geometry, occlusion feedback and positional audio from working, and all three are needed for the scene to look and sound right.

Right now CreateGameObjectWithMeshData accepts vertices, triangles, a material name and a visibility flag. Inside the queued gfx action it only creates an empty GameObject named after the id. It then sets the object active or inactive and registers it through LogicForGfxThread.RememberGameObject. The vertex and triangle lists are never used, and neither is the material string. The result is an invisible placeholder. The other bridge calls that follow the same pattern, such as the rotation one that sets localRotation from a radian value, fetch the object by id on the gfx thread and act on it. Nothing here covers layers, blocked-view shading or audio.

For the mesh, I'll convert the flat float list into Vector3s and copy the triangle list to an array before queuing. I'll do that on the calling thread so the closure captures fresh arrays instead of lists the logic side might reuse or change before the gfx thread runs. The point count is vertices.Count / 3, so a trailing partial triple is dropped rather than read out of range. Inside the action I build a Mesh, assign vertices and triangles, recalculate normals and attach it through MeshFilter and MeshRenderer. The material parameter is really a shader name, so I'll pass it to Shader.Find. I'll update the doc comment to say that. If the shader isn't found, the renderer is left without a material instead of throwing. Triangle indices that are out of range would still make Unity complain, and that is the caller's responsibility.

SetLayer resolves the name with LayerMask.NameToLayer and applies it only when the result is non-negative and the object exists. A small recursive helper walks the transform's children, because a layer change on the root alone does not reach child renderers. SetBlockedShader goes through every Renderer in the children. It writes _BlockedRadius and _BlockedPos (x, y packed into a Vector4) on renderer.material. Using .material instead of sharedMaterial instantiates a per-renderer copy, so one blocked character doesn't tint every object sharing that material. The shaders probably need to declare those two properties, and that still needs a look. PlaySound loads an AudioClip from Resources by name and uses AudioSource.PlayClipAtPoint at the object's position. The dir argument is accepted to match the logic-side signature, but sound here is non-directional, which the comment states.

Every new call queues onto the gfx thread and checks for a null object, matching the existing style. PlaySound also checks for a null clip. I still need to confirm that the logic side calls these with matching signatures, and that layer names and sound resource paths exist in the project.

Tests should check three things. First, a mesh made from a quad's data ends up with the right vertex and triangle counts and a renderer. Second, an unknown shader name still yields a renderer without error. Third, SetLayer reaches nested children, and an unknown layer name leaves layers unchanged. Beyond that, SetBlockedShader should set both properties on every child renderer's material, and PlaySound with a missing clip or id should do nothing.